Several methods in the business layer carry dead locals. One is a copy of the `path` argument used only once, another is a second `Missing.Value` made on every loop pass, and in `CloseFile` a `closeMsg` string is filled but never read. They add noise and compiler warnings and hint at behaviour that does not exist. The code should be tidied so that Word export and closing files behave exactly as they do now.

In the Word export routine there is already a `nullobj` holding `System.Reflection.Missing.Value`, yet `fileName` duplicates `path`, and each pass over `setting.Contents` makes a new `ObjMissing` with the same value just to pass by ref to `Paragraphs.Add`. I can pass `ref nullobj` there and hand `path` straight to `SaveAs2`. Passing the shared `nullobj` by ref is fine because nothing in the method assigns to it, and `Missing.Value` is a singleton anyway. In `CloseFile`, `closeMsg` is set to "关闭" on success or to `e.Message` on failure, but it is never returned, logged or shown. The error path already logs through `LogManager.Error`, so dropping the variable loses nothing.

I am keeping this a pure cleanup and not, say, returning the message from `CloseFile`, because that would change its signature and its callers. The event call, the removal from `openedFileItems`, and the `GC.Collect` / `WaitForPendingFinalizers` calls stay as they are. A related redundant `(double)` cast elsewhere goes in the same sweep. A test can only confirm that behaviour holds: export still writes one paragraph per content item to `path`, and closing still raises the close event and drops the item, or logs the exception if either step throws.